The game pages, GemMiningMenu among them, are written against the old experimental Blazor preview packages. They pull in namespaces that no longer exist under Microsoft.AspNetCore.Blazor and use APIs that have since been moved or renamed. Once the project moves to the current Microsoft.AspNetCore.Components packages, those pages stop compiling. The pages need to build and behave as before on the newer Blazor. That covers routing by area, the main layout, and subscribing to game-state changes on startup.

GemMiningMenu imports Microsoft.AspNetCore.Blazor, Microsoft.AspNetCore.Blazor.Services, Components.Builder, Components.Layouts and Components.RenderTree. Its layout attribute refers to Components.Layouts.LayoutAttribute. It overrides BuildRenderTree with a RenderTreeBuilder from the RenderTree namespace, and it hooks GameState.StateChanged in OnInit. Under the newer component model these namespaces are gone or reorganized. LayoutAttribute now sits directly in Microsoft.AspNetCore.Components, RenderTreeBuilder lives in Components.Rendering, and the lifecycle method is named OnInitialized. Because of that, the old signatures either fail to resolve or override nothing.

The smallest fix keeps the hand-written component classes and retargets them. I drop the dead usings, switch to Components.Rendering, point the layout attribute at the new location, and rename OnInit to OnInitialized. I also make the route-bound thisArea parameter public, since the newer framework probably only binds public parameter properties. Left private, the "/{thisArea}/GemMining/" route would likely fail to set it, and the page would never find its area. Rewriting the pages as .razor files would be cleaner, but it is a much larger change for no behavioral gain.

Sibling pages such as Help, Followers, OldUpdates and PetUpdate need the same treatment. They also inject WebAssemblyUriHelper, which I replace with NavigationManager so that NavigateTo keeps working. Other files probably need it too, so I should check what else refers to the old Blazor namespaces. A test should load "/Forest/GemMining/" and confirm that thisArea is bound, that MainLayout wraps the page, and that OnInitialized subscribes to StateChanged. It should also confirm the page re-renders on game updates and that Dispose still unhooks the handler.